The database server address is hardcoded in both connection strings built by CadenaConexion, so pointing the application at a different server means editing and rebuilding the code. The server should be configurable through the DATOS_SERVIDOR environment variable, with the current address kept as the default.

CadenaConexion picks a connection string by IdBase: case 1 targets BDD_GENERAL and case 2 targets WEB. Both use the same literal Data Source address. Any other IdBase leaves the string empty. Because the host is embedded twice, moving to another server or running against a local instance requires a code change. I want the host read once from an environment variable and spliced into both strings. When the variable is missing, it should fall back to the existing address so current deployments behave exactly as before.

I'm only touching the server part. Catalog and credentials stay as they are, so the change stays small. A null-coalescing fallback handles an unset variable. An empty-string value would still produce "Data Source=;", which I'm not guarding against here. Tests should check that with the variable unset, both cases yield the original strings. They should also check that setting DATOS_SERVIDOR changes only the Data Source in both cases.